Several test classes each carry their own copy of the code that starts the main window in a scratch folder and opens an audit file with a password. The audit-editing tests do it through reflection: they build an uninitialised form, run its constructor, and redo its last steps by hand if it fails. The export tests copy that block outright. The copies have already drifted from how the file-jobs tests start the window. I want one shared way to start the window and open a file that every test class uses, so the tests stop diverging and stay easy to read.

Today the audit-editing tests' Open helper builds a fresh temp path and creates a Lang folder in it. It copies ENG.lng and SafetyAudit.exe.config from the build output and points AppDocumentsDir, PublicAppDocumentsDir and ActivationFile at that folder through Globals. It then gets an uninitialised MainForm from FormatterServices and invokes its string constructor through reflection. If that throws a TargetInvocationException, it opens the mapped config itself, sets CurrentLanguage to ENG and calls ChangeLanguage and SetFont. A separate OpenFile helper runs the form's OpenFile and types "user" into the PasswordForm. The export tests repeat the whole block almost word for word, with "admin" as the password. FileJobsTests does the same job more simply, with its own TempDir, Start, MakeAuditFile and Open helpers, and calls new MainForm("") directly.

So there are three copies of one setup, and they already disagree. FileJobsTests constructs the window plainly. The other two still assume the constructor stops partway and patch around it. I take the FileJobsTests version as the one to keep and move its helpers into the shared Ui class, which already holds Run, Call and Field and sets DisableTestParallelization. That class gains TempDir, Start, MakeAuditFile and the password-opening helper. Start keeps the optional dialogs list that the activation test asserts on. I could instead keep the reflection fallback in the shared helper to be careful, but that preserves a workaround that FileJobsTests shows is probably no longer needed. I still need to confirm that the constructor runs through when the folders come from Ui.TempDir before I drop it.

In this file, Open becomes Ui.TempDir followed by Ui.Start(dir). The productCustomization field is still set to None beforehand, because the shared Start does not touch it. The local OpenFile helper goes away, and both of its callers, at the end of Open and in the close-and-reopen test, call Ui.Open(form, file, "user"). The reflection and configuration imports then have no users here and can go. The exeDir local stays, since the file-building code after it probably still uses it to find the template. One difference: TempDir now creates the folder itself, so the audit file's directory exists before anything is written into it, as it did before through the Lang folder. Ui.Open returns the messages shown, filtered of the password prompt, and the callers here ignore that return, which matches the old helper.

The export tests change in the same way: Ui.Start on a fresh Ui.TempDir, then Ui.Open with "admin". The window's folders now differ from the folder holding c1.mfsa. That should not matter, since OpenFile takes the full path, but the tree walk that follows should confirm it.

No new test is needed. What has to hold is that the existing suites pass unchanged through the shared path. The activation test should still see exactly one dialog starting "Application Activation". The audit-editing tests should still find their tree nodes and text boxes after the reopen, such as the weather text "Rain".